Several local variables, parameters and fields in the HID device I/O code have names that say something other than what they hold. A flag that covers only reads is called "write or read". A counter filled by both reads and writes is called "bytes written". A loop flag that means "the read failed" is called "packet previously ready". The parsed product id is called `vid`. USB device instance ids are called interface ids. These names mislead anyone who reads or debugs the transfer code. The names should match what each value is, and behaviour must stay exactly as it is.

In the chunk processing path, `isWriteOrReadNotExistingBuffer` is set to `isRead && ReadReportType != ReportType.ReturnExistingBuffer`. It has nothing to do with writes. The device-open condition already ORs it with `isWrite` on its own. So `isReadNotExistingBuffer` is the honest name, and the open condition then reads plainly as "a real read, or a write". In the read path, the byte saved as `b` before `buffer.Span.Clear()` and written back for a `FeatureReport` is the report id, as the nearby comment says. I'm calling it `reportId`.

The drain routine is the most misleading spot. It allocates `writeBuffer`, but only ever reads input reports into it and then throws them away, so `scratchBuffer` fits, and it matches the comment above it. Its loop flag `readPacketPreviouslyReady` holds `ReadInputReportHelper(...).IsError()`, and the loop runs `while (!flag)`. That is the opposite of what the name suggests. Renaming it `readFailed` makes the exit condition say what it does: keep reading until a read fails or times out.

In the overlapped completion code, `GetOverlappedResult` fills `bytesWritten`. That value is compared with `completionParams.ExpectedLength` and printed with either "Wrote" or "Read" depending on `IsWrite`, so it covers both directions. I'm calling it `bytesTransferred`. The message text itself stays the same. In the timeout retry branch, `bResult` is the index or status returned by `WaitAny` and is compared against 258. I'm naming it `retryWaitStatus`.

The same cleanup belongs in the neighbouring files. In `GetHidDevicePaths` the local list uses tuple names `(deviceId, wireless)` while the method returns `(Path, IsBluetooth)`. Aligning them changes nothing at runtime, because tuple element names don't affect conversion, but it removes the mismatch. In `HidInfoFactory`, the constructor parameter `fileAPI` is stored into `_kernel32`, so it should be called `kernel32`. The PID parser stores the parsed `PID_` digits into `vid` and returns it; that should be `pid`. In `IOLib`, the cached list and its lock say "interface ids", but the data comes from `GetUsbDeviceInstanceIds`, so those become instance ids. The local `newDevicePaths`/`removedDevicePaths` names could also be questioned, but I'm leaving them for now.

I considered adding comments instead of renaming, but a comment that contradicts the identifier next to it still leaves the identifier lying at every use. Everything here is private, local, or a constructor parameter, so the blast radius is small. The one real risk is the constructor parameter: any caller passing `fileAPI:` as a named argument would stop compiling, and that still needs checking across the project. Renaming locals inside closures or `switch` arms is mechanical, but I'll use the IDE rename so that no stray use is missed.

Since behaviour must not change, the existing tests should pass untouched, and they are the main check. It's worth making sure a few behaviours are pinned that the renamed code is easy to misread around. The drain loop must stop after the first erroring read and keep going while reads succeed. A feature report read must keep the first byte of the buffer across the clear. A byte-count mismatch must return the failure with the same "Not all bytes of report transferred" text in both directions. The PID parser must return the four hex digits after `PID_`, or 0 when they are missing.